Stored preference keys such as BrainTreeCustomerId, ServerUrl, LsKey, WelcomeScreenShown, StartScanning, ScanDirectlyToBasket and the terms/privacy version keys are written as raw string literals wherever they are used. A typo in any one of them silently reads or writes the wrong setting. Each key should be defined once and referenced everywhere.

In the payment page, the saved Braintree customer ID is read with PreferenceUtils.GetString("BrainTreeCustomerId", "") and written back after PaymentClientTokenGetAsync. The same literal-key pattern shows up in settings, splash screen, welcome, terms, scanner, item hierarchy and open-gate code. Nothing makes sure a reader and a writer agree on the spelling. The reuse of the saved customer ID for saved cards depends on both calls using the same key.

I'll put named constants on PreferenceUtils, one per key, and replace every literal call site. An enum or wrapper properties are the other options, but they would change the GetString/SetBool signatures, and that is more churn than this needs. The constant values have to be exactly the current strings, or existing stored data is lost. A test should check each constant against its old literal. While I'm in InitCommerceService I'll also fold the redundant commerceServiceUrl local into serverUrl. Any remaining literal keys elsewhere still need a search.